A template (setter 75) assigns shape-line fields such as shape points, construction line, accuracy, directions, close point, grading increment, symbol, tag, input flag and grading reference. The shape-line item has nowhere to hold these values, so they are lost. It should store and return each value it is given.

Today the shape-line class in namespace A ends with Needle and RightSideOfArrow. Nothing on it holds the values a template gives a line. The interface ITableItemRefShapeLine now declares fourteen more properties. This class therefore has to implement StartShapePoint, EndShapePoint, CenterShapePoint, ConstructionLine, Accuracy, StartDirection, EndDirection, ClosePointId, GradingIncrementId, Symbol, TagRefKeyOrId, IsInput, ConstructionLineId and GradingReferenceId, with matching types. Otherwise it no longer compiles.

Plain auto-properties fit, because the contract only says each keeps what is set, the same as the existing members. Marks, grading points, measurements, dimensionings and fabric pieces get the same treatment in parallel, so the pattern stays consistent. Cloning and any serialization or copy code for this item probably needs a look, so the new fields are not dropped there. A test should set every new property, read it back unchanged, and check that a clone carries the values. It should include the Key16 fields and the doubles.